When a user edits an existing connector profile in the wizard and saves it, the saved file loses the profile's schema version and its disabled state. A profile that was switched off comes back enabled, and the version information is reset. Editing should keep both values and change only the application definitions.

Right now the save method builds a fresh CALDADORProfile, fills ApplicationDefs from _actionModel.ToCALDADORAppDefs(), and serializes it to _profilePath or the model's default path. The constructor receives the profile being edited, but it only uses it to set IsEdit and to seed the wizard steps, and then drops it. So any field that the wizard does not rebuild, such as SchemaVersion and DisabledText, falls back to whatever a new CALDADORProfile starts with. I'll keep the incoming profile in a readonly _profile field. When saving and _profile is not null, I copy SchemaVersion and DisabledText onto the new object before adding the app defs.

I could serialize the original object with its definitions replaced. That would also mutate the caller's instance, though, and I'd have to be sure ApplicationDefs can be cleared safely. Copying the two known fields is narrower. The catch is that any other top-level field would still be lost, so that is probably worth checking. For a new profile, _profile is null and nothing changes. A test should save an edited profile that has a non-default SchemaVersion and a set DisabledText, and check that both survive the round-trip while the app defs reflect the edits.